When a song starts outside an online room, the per-song options such as delay are not taken from the song's own song.ini, so the audio offset ignores the chart author's delay. Song-defined options should apply, while options handed on by an online room must still take precedence.

Right now the song-loading coroutine loads the stems, takes SongLength, and then computes AudioOffsetSeconds from GlobalVariables.Instance.CurrentSongOptions.Delay plus the user's audioOffset setting. Nothing at this point fills CurrentSongOptions from the song itself. A local play therefore probably runs with default or stale options, and the song.ini delay never reaches the offset. In an online room the options are set beforehand and must not be overwritten, so loading unconditionally would be wrong.

I'll check CurrentSongOptions.IsLoaded and call LoadFromIni(song) only when it is false. This must happen before AudioOffsetSeconds is computed, so it goes right after the stems load. I still need to confirm that IsLoaded is reset between songs. If it is not, one song's options could carry over into the next. A test should cover both paths: a local play picks up the ini delay, and preloaded room options survive the load unchanged.